The studies in SelreVel.Studies still refer to the old BravilioScale type and its members, so they are out of step with the rename to AspenScale. DirectionalIndicatorSignal and the other studies should use AspenScale consistently, so the project builds against the renamed scale type.

DirectionalIndicatorSignal overrides the Scale property with the return type BravilioScale. Its constructor sets DefaultScale to BravilioScale.BravilioScaleDecimal4. The scale type is being renamed to AspenScale, with members such as AspenScaleDecimal4, AspenScaleDecimal2 and AspenScaleInteger. That means every study that names the old type has to move with it. An override has to match the base property's type exactly, so the Scale override's return type must become AspenScale. DefaultScale has to use AspenScale.AspenScaleDecimal4 so this study keeps four decimals.

I am doing a straight rename and not adding an alias or a conversion layer. Keeping both names would only put off the cleanup. The same edit is needed in DetrendedPriceOscillator, CommoditySelectionIndexDI, CumulativeVolume, CutlersRsi and probably other studies, so I should search the project for any leftover Bravilio references. The getter body, the StudyScaleConverter attribute and the serialization attributes do not change. A test should check that DirectionalIndicatorSignal's default scale is still the four-decimal value.